The farming test stops once the watered potato crop has fruited and died, so two things go unchecked. First, that the water's poll timing, fixed when the seed is planted, holds even when the game clock speed changes mid-growth. Second, that a dead crop can be hoed away and the plot replanted. Both should be covered, because a player needs the plot to be reusable.

Today the test waters the plot, runs 3.4 seconds, expects two attached potatoes, runs 1.5 seconds more, and expects every plant to show its Dead child. I want to split that wait. After 2 seconds the two fruit should be there. Then I slow the clock with GameHoursPerSecond(0.1f) and run the last 1.5 seconds. The crop should still die on schedule, because the five 9.6-hour water polls are meant to be timed as planted, not re-read from the current clock speed. If the plot re-read the rate, the slowdown would keep the crop alive and the assertion would catch it.

The real-time span worries me: the player could starve before the end. So I press Mouse0 for a while to drink the bottle's last serving first, probably enough to keep the player alive. After death I hold CRUDE_HOE and interact, then assert the plot has no Plant children left. Finally I hold a POTATO and interact, and assert that the held seed object is destroyed, which shows the plot accepted it as a new planting.